When a person is edited and the family grid is told to refresh, the open tree window keeps showing the old data. A debug "доходит" message box also pops up. After a change, the grid in the window the user is looking at should show the updated row, with no stray dialog.

Right now the static iFamily.RefreshGrid builds a fresh Form1, calls RefreshGrid on that hidden instance, and then shows a "доходит" message box. The refresh lands on a form nobody sees, so the visible window keeps its stale rows. Form1 already exposes SelfRef, which points at the live window. I'll route the call through Form1.SelfRef.RefreshGrid(newH) and drop both the throwaway form and the debug box. This is simpler than passing the form around or having callers find it in Application.OpenForms. One risk is calling this before any Form1 exists, since SelfRef would then probably be null. That ordering still needs a look.

The test opens the family tree and updates person 4 to "Ольга Петрова Ивановна". It refreshes and then asserts two things: SelfRef is still the same tree, and row 3 of gridHumans shows the new name. Message boxes may still come up along that path, so the box-closing timer in WhileShown moves into a reusable AnswerBoxes helper that the test can hold in a using block.